When a sync finishes or is stopped, the synchronize progress popup does not react to it. It should respond to the view model's replication-stopped signal while it is on screen. It should stop listening once it closes, so a reopened or discarded popup does not run stale handlers.

Right now SynchronizeProgressPopup hooks Appearing and BindingContextChanged. On appearing, if ViewModel is set, it runs SynchronizeCommand, because opening the popup is what starts a sync. Nothing listens to ViewModel.OnReplicationStopped. So when replication ends, the popup never learns of it and cannot react through ViewModel_OnReplicationStopped. I'll look at that handler's body separately to confirm what it is meant to do.

I'll subscribe in the Appearing handler just before running the command, so the event can't fire before we're listening. I'll unsubscribe first and then subscribe. That way, if the popup appears more than once, the handler still runs only once per event. A new Disappearing handler also unsubscribes, which keeps the view model, which probably outlives the popup, from holding a reference to a closed page.

The BindingContextChanged handler probably needs a look too. If the view model is swapped while the popup is visible, the old instance keeps its subscription.

A test should check three things: the handler fires exactly once after the popup appears twice, it does not fire after Disappearing, and a null ViewModel is skipped without error.